When a chart is built from the configuration XML, the code that looks up the MouseTracking, MouseClickDown or MouseClickUp section finds nothing. The next step then fails on a null node. The right section should be found for each series so the cursor locations load.

Right now the code calls SelectSingleNode with a bare name ("MouseTracking", "MouseClickDown", "MouseClickUp") on configDocument itself. That name is relative to the context node. When the context is the XmlDocument, it only matches a child of the document node, which is the root element. The sections sit probably under the root, so the call returns null. Then tempNode.SelectSingleNode("CursorLocations") throws.

I am going to run each query from configDocument.DocumentElement so the same relative names resolve against the root's children. The other option is to switch to "//MouseTracking". That would match at any depth and could pick up a same-named element nested elsewhere. Scoping to the root keeps the lookup precise.

This assumes the sections are direct children of the root. That is worth confirming against the config file. A missing section would still give null, and I leave that as it is. A test should load a config with all three sections and check that each series name (PostCode, AddressLine, otherwise) selects its section and that a non-null CursorLocations node is returned.